Several identifiers across the codebase carry misspellings, such as counterTextPatter in the notebook category counter, "dublicate", "hightligted" and "targetImge". They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In this notebook category class, the private field counterTextPatter holds the counter's initial text. Initialize captures it before SetActive so it can serve as the format pattern, and UpdateCounter passes it to counter.SetText along with evidencesInCategory.Count. The misspelling is purely cosmetic. The field is private, so renaming it to counterTextPattern affects only its declaration and its two uses in this class, with no serialization or external references to worry about. I keep the capture order in Initialize exactly as it is, because the comment depends on it running before any count is shown.

The same cleanup covers other files: TryGetDublicate becomes TryGetDuplicate along with its caller, AttachmentprintedRequirementComponent and a serialized sprite field get corrected names, and the animation coroutine parameters are fixed. The class and the [SerializeField] field probably need a look for scene, prefab or asset references that may break. A test only needs to confirm the counter still shows the formatted count after Initialize and after evidence changes.